The forms in ObveTra read their skin and language from different settings holders: Global, GlobalSetting, SkinSetting, SkinLookAndFeel, IxvoVikGlobal.Global. The fax-sending form uses Global.c_Skin and Global.c_Language. The forms should all read from one shared configuration source so the skin and display language stay the same everywhere and only need maintaining in one place.

Right now the fax form's constructor enables form skins and then passes Global.c_Skin to UserLookAndFeel.Default.SetSkinStyle. Its localization routine builds a culture with CreateSpecificCulture(Global.c_Language) and reads strings from the ObveTra.fSendFax_Lang resources. Other forms read these values from other holders, so one form can end up with a different skin name or culture than the rest. The sibling forms are moving to GlobalVariableInfo.SkinName and GlobalVariableInfo.Language, so I point this form at the same two members. I considered keeping Global as a thin alias, but that would only keep the split alive.

The behaviour itself stays the same. Skins are still enabled before the style is set. An unknown culture name still throws in the localization code. The try there probably falls back to the designer texts, but I still need to check its catch. I also need to confirm that GlobalVariableInfo is reachable from this namespace without a new using directive, and search for any other Global.c_ references in the project. A test should set GlobalVariableInfo.Language and SkinName, open the form, and check that the localized text and the default look-and-feel skin follow those values.